When the settings panel finds a newer driver app version, it shows the bell and the "NEW VERSION AVAILABLE" text, but the button to update the driver stays hidden. The user has no way to start the update. The button should appear whenever a newer driver version is detected, just as the firmware update button already does.

In SettingsPanelUIManager, the branch that handles a newer app version turns on bellImageDriver, sets driverAppUpdateText to the localized "NEW VERSION AVAILABLE:" plus latestAppVersion in orangeColor, sets numberOfUpdates and flags newAppVersionAvailable. It never activates updateDriverButton. The firmware path does show updateFWButton, so the driver path is missing the matching step. The fix is to activate updateDriverButton in that same branch, next to the other UI changes. Wiring it up anywhere else could let it drift out of sync with the text and the bell. I should probably check whether some other code path deactivates the button when no update exists.

In the settings test, after asserting the "NEW VERSION AVAILABLE: 1.1.0" driver text, I'll assert that updateDriverButton.gameObject.activeSelf is true. That pins down the visible button alongside the existing firmware button check.